The extended buttons paint wrongly in several cases. A button with RoundStyle.None paints nothing: no fill, no border. On a rounded button the face spills past the rounded border into the corners. A disabled button's image is drawn full size, instead of in the slot where the enabled image sits at ImageWidth×ImageHeight. The render method also ignores its outline colour and highlight switch. The designer default shown for ImageTextSpace does not match the control's real default. Buttons should look the same in every style and state as their settings say.

Today the button face is filled with FillRectangle over the whole ClientRectangle. Radius and RoundStyle shape only the border, so the corners outside a rounded border still get the face colour. I want the face to be the same rounded path the border uses. So I build it with GraphicsPathHelper.CreatePath(ClientRectangle, Radius, RoundStyle, true), fill it with FillPath, and dispose it with its own using block.

The render method that takes dragRectangle, roundStyle and the colours wraps everything in a check that roundStyle is not RoundStyle.None. A square button therefore gets no fill, border or highlight, and DrawBackground in the rounded button skips its fill the same way. My reading is that CreatePath returns a plain rectangle for None, so the guard can simply go and None falls through to the normal path. That relies on CreatePath, so I should confirm it handles None before I depend on it. In the same method the border pen reads this.FlatAppearance.BorderColor even though the caller passes outLineColor. I will use the parameter. The white inner highlight is drawn whenever baseColor.A is above 80 and never looks at isShowRadius. I will require both, so callers that turn the highlight off really get none.

For a disabled button, this class calls ControlPaint.DrawImageDisabled at 0,0 with the image at its own size. The rounded button draws at imageRectangle's origin but also at native size. An enabled image is scaled into imageRectangle, so in both places I will first scale to a temporary Bitmap of imageRectangle.Size, dispose it afterwards, and draw it at imageRectangle.X and Y. The alternative, drawing the original image with a scaling DrawImage and then greying it, would not fit DrawImageDisabled, which takes no target size. Large images are the edge case that matters here, because today they overflow the button.

The [DefaultValue(2)] on ImageTextSpace should say 5. I still need to check that the backing field really starts at 5, or the designer will serialize the wrong values. Tests should pin down two things. A square blue ZenrarenButtonEx must be blue at pixel (1,1). A disabled 40×40 red image on both button types must produce grey pixels only inside the 18×18 slot in the middle, and enough of them to show the image is really there.